When a built train is dropped on the garage button and the player then opens the train garage, the train should go back into the garage and roll out again as the same set. Today this round trip is not supported. It should work, and it should be covered by a test.

The test file already checks that a locomotive leaves its set in build mode and runs again in play mode. It does not check the garage round trip. The scenario is: toggle to build mode, drag the locomotive to the garage button, and the game should then be in train garage mode with the passenger wagon parented under the TrainGarage object. Clicking TrainGarageButton and waiting should roll the train back out as one set. That last part is pinned by TrainSetButton.IsPartOfSet and TrainSetManager.ArePartOfSameSet on the locomotive and wagon.

Supporting this needs several things elsewhere. TrainSetButton has to react when the state becomes TrainGarageMode by taking in the waiting set. TrainGarage then clears the leader's followers, unregisters the set and re-adds the parts. The garage lineup probably also has to reset scale. The wagon assertion checks the parent name, so it verifies that the garage actually re-parented the parts, not just that the mode flipped.